When a song's last play falls before the first day visible in the play calendar, selecting that song still gets the top row's day cells marked as if it had been played there. Plays outside the visible range should leave the calendar unmarked, so the calendar doesn't mislead.

The calendar grid, igridCalendar, marks days on which the selected library song was played by setting the cell back colour to Publics.cMarkRed. Its first row begins a number of days back that varies with today's weekday. From the test's own comment, a play 41 days ago lands before the first visible day unless today is a Saturday. The likely problem is that a date earlier than the grid's start gives a negative or clamped offset, and that offset gets drawn onto row 0 instead of being skipped. I still need to read the marking code to confirm how it maps dates to cells. Whatever the cause, the behaviour I want is simple: any play dated before the first cell is ignored.

This test pins that down. It resets Tracks, adds one song, sets its last-played time to 41 days ago, flushes BackgroundWriter, starts MainWindow, and selects the song's row. It then asserts that none of the seven cells in row 0 carry cMarkRed. The Saturday case is a known gap, because there the date may fall inside the visible range.